Tapping a soul stone in the inventory opens the ordinary item sell window. So a unit's soul stones can never be traded for transcend stones. The unit screen's stone exchange button leads to the inventory, and from there a player at seven stars has no way to get stones to transcend. Clicking a soul stone should open the transcend-stone trade window.

Right now the inventory's icon click handler handles the etc-item cases and returns early. Every other icon then gets an ItemSellWindow loaded from UI_RH/ItemSellWindow and set up with the icon's tableID, type and ItemSellReceive. Soul stones (MoneyType.SoStn) end up in that sell path too. The TradeTranscendStoneWindow prefab exists but no game code opens it, so the exchange the unit screen points to does nothing useful.

I'll add a branch for MoneyType.SoStn just before the sell window. It loads UI_RH/TradeTranscendStoneWindow and calls set_Data with the same arguments and the same ItemSellReceive callback, so the inventory refreshes as it does after a sale. Routing here, not from the unit screen, keeps the existing flow: button, then inventory, then pick the hero's pieces. The unit test should then go through that real path. From the seventh star with no transcend stones, it presses BtnTranscendStoneChange, clicks the hero's soul stone icon, types 10 and trades. It then expects 10 transcend stones and 0 soul stones, and after pressing back, a lit BtnTranscend.